The item template scenario wizard for WinForms projects cannot be launched today. The WFScenarioManager class only holds a few static helpers and error messages, and nothing ties them to the shared scenario wizard engine. The command that should start it has no way in. Users want to invoke the scenario command on a selected project and be taken through the wizard. It should list the scenarios of the configured control scenarios folder, let them fill in the chosen scenario's pages, and add the resulting files to the selected project folder. The generated files must reference the right Telerik.WinControls assembly.

Right now WFScenarioManager is a plain internal class holding static helpers: a private CreateWizardForm(WizardContext) and, probably, a GetMainAssemblyLoadInformation for a project. It also keeps the error title and the "not part of the project" message. Nothing builds a wizard context, picks up scenarios, or starts anything. The shared engine in Telerik.VSX.WizardEngine.ScenarioManagement already has a ScenarioManager base that does the work. It gathers data through a ScenarioWizardDataCollector and runs the scenario's actions, such as the UnfoldFilesAction that renders T4 files into the selected folder. So the missing piece is a WinForms-specific subclass.

I'll derive WFScenarioManager from ScenarioManager rather than writing a separate launcher class. The existing helpers then stay private and get reused directly. The constructor takes a WFWizardContext and keeps it typed, so I can reach its Configuration.ControlScenariosFolderPath. The overridden WizardContext property returns it as the base type. The constructor also calls WFControlResolverPopulator.PopulateControlResolver(), so that scenario types defined in this assembly resolve once the wizard starts. Doing it there, rather than in the command, means any way of building the manager gets it.

CreateControlTemplateWizardDataCollector builds the collector from the context, the scenarios folder, and the form made by CreateWizardForm. The static entry StartScenarioWizard(IServiceProvider) is what the command calls. It wraps the first selected project through ProjectWrapFactory and builds the context. It then seeds a PropertyDataDictionary with "MainAssemblyLoadInformation" taken from the project, and calls Start with no preselected scenario (null). The templates need that load information to reference the matching Telerik.WinControls assembly. Seeding it up front means no page has to ask for it.

Edge cases: GetForFirstSelectedProject may return null when no project is selected, and whether the helpers cope with that still needs a look. The "not part of the project" case is already refused by UnfoldFilesAction at execution time. The command handler has to be pointed at StartScenarioWizard. Tests should pin down three things. The collector gets the configured scenarios folder path. The predefined data carries MainAssemblyLoadInformation. And the resolver is populated before Start runs.